The line that follows the Info label in the installer window is sized wrong whenever its superview does not sit at x 0 of its own parent. It should run from just right of the sized label to the right edge of the superview, whatever the superview's position.

After sizing Info to fit its new string, the code starts Line 8 points right of Info's frame and takes its width as the superview's Frame.Right minus that start. Info.Frame is in the superview's own coordinates, but Superview.Frame is in the coordinates of the superview's parent. So Frame.Right includes the superview's origin x, and the line grows too long by exactly that offset. The comment's example hides this because it assumes a superview at origin 0, where frame and bounds agree.

I use Superview.Bounds.Right instead, which puts the edge in the same coordinate space as startX. I reword the comment to say that both values are in the superview's own coordinates. A test or manual check should put the superview at a nonzero x. With a label ending at 120 in a superview 400 wide, the line should start at 128 and be 272 wide. A label wide enough to pass the right edge would give a negative width, and that probably still needs a look.